The WaitingWindow class still refers to its old name, WaitingBox. Its doc comment points to WaitingBox.xaml, and its Loaded handler is named WaitingBox_Loaded. This misleads anyone reading or searching the code. The names should match the class so the file reads consistently, with no change in behaviour.

WaitingWindow is a MetroWindow. Its constructor takes a callback, stores it in _Callback and hooks Loaded to a handler named WaitingBox_Loaded. That handler starts the callback asynchronously with BeginInvoke and passes OnComplate as the completion callback. The class summary comment also says it is the code-behind of WaitingBox.xaml. These names are leftovers from when the type was probably called WaitingBox, and they no longer match the class.

I'll rename the handler to WaitingWindow_Loaded, update the subscription in the constructor, and fix the summary to say WaitingWindow.xaml. The handler is private and wired up in code, so renaming it is safe inside this file. I should still check that the XAML does not also attach Loaded by the old name, or the build breaks. I'm leaving OnComplate's spelling alone to keep this a pure naming cleanup. No test changes are needed. Behaviour is identical, and a compile plus opening the window once is enough to confirm it.